The random spawn-placement code across the arena and challenge classes is cluttered with explicit float casts around the `game.Random(...) / 100f` angle arithmetic. These casts add nothing and make simple placement formulas hard to read. I want them tidied up with every computed spawn position staying exactly the same.

In `AddKeg` the angle is `((float)game.Random(628)) / 100.0f`. Other places write `(float)(game.Random(628) / 100f)` or `(float)game.Random(6282) / 1000f`, and the general weapon placement casts `game.Random(28)` before multiplying a Vector3. `game.Random` probably returns an int; I still need to confirm that. Dividing an int by a float literal already promotes to float, so the cast before the division is noise. A cast after a float division does nothing at all. Multiplying a Vector3 by an int relies on the implicit int-to-float conversion. So removing these casts changes no values. The one thing I must keep is the `f` or `.0f` suffix on every divisor, because without it `Random(628)/100` becomes integer division and collapses the angle to whole radians.

I am doing the same cleanup in every challenge that uses this pattern, not only this keg method, so the style stays consistent. If `Random` turns out to return a double, the `float angle = ...` assignment stops compiling, and that would show up at once. A test should check that for a fixed `Random` value the placement vectors match the old results, for example 314 giving an angle of 3.14.